Some local variable names around device CIP key handling are misleading. One holds a single key but has a plural name, and another misspells "Vendor" as "Vender". Rename them so the code reads accurately, with no change in behaviour.

In this operation, RelativeDeviceHelper.GetDeviceCipKey returns one DeviceCipKey for relativeDeviceFqn. The code stores it in a local called devicesCipKeys, returns false when it is null, and otherwise loops over relativeCipKeys. It returns true as soon as ValidateDeviceCipKey accepts one of them. The plural name suggests a collection, which is confusing right next to a loop over a real collection. I will call it deviceCipKey. In the helper, the value parsed from the "VendorID" property sits in deviceCipKeyVender, even though it is assigned to the Vendor property. I will spell it deviceCipKeyVendor.

I am only renaming locals, not DeviceCipKey's properties or the helper's public method. Their callers would need a look first, and they are not the problem. Nothing else has to change, because locals do not leak out of their methods. Existing tests should pass as they are. A test should still pin down the behaviour around the rename. The helper returns null when vendor, product code and product type are all zero, and builds a key when any one is nonzero. The operation returns false for a null key and true when any relative key validates.